Boost and mixed-topology designs come out with wrong numbers in several places. In boost mode, the high-side switch RMS current at both VinMin and VinMax is computed with buck formulas. The synchronous VinMax case computes the off-time slope from VinMin-corner data. The input capacitors never get a VinMin RMS current. When the topology differs between the VinMin and VinMax corners, the voltage target for the switch and diode rectifier ignores Vout. Each of these should use the correct operating point and topology, so that part selection and stress checks can be trusted.

Here is what the boost-side routines do today. The VinMin routine computes Ioffset with the boost helper, then sets FetHigh.ActualCalulatedWithVinMin.RMSCurrent through RMSSwitchCalculation.CalculateRMSCurrentSwitchVinMin. The VinMax routine does the same through CalculateRMSCurrentSwitchVinMax. Everything around these calls is boost-specific: IoffsetBoost, CalculateSlopeCurrentOffTimeBoost, and the boost duty cycles. So the switch current is the one value taken from the generic, probably buck-oriented, calculator. The project already has an RMSSwitchCalculationBoost class with matching VinMin and VinMax methods and the same parameter list (theInputs, _DesignCalcs, Channels, ChannelNum). Switching both call sites to it is the narrow fix, and it needs no new plumbing. I prefer that to branching inside the generic calculator, because the surrounding code already splits by topology at this level.

The VinMax routine also has a corner mismatch in its synchronous branch. The non-synchronous branch passes calculation.DutyCycleMin and the rectifier's ActualCalulatedWithVinMax.Voltage, which is correct for the VinMax corner. The synchronous branch passes DutyCycleMax and the low-side FET's ActualCalulatedWithVinMin.Voltage. That mixes VinMin data into a VinMax result and skews the slope, and therefore the RMS values that depend on it. The synchronous branch should mirror the diode branch: DutyCycleMin, plus the low-side FET's VinMax voltage. The IoffsetMin line just below already uses DutyCycleMin and the VinMax inductor ripple, which confirms the intent.

In the input-capacitor routine, the loop that picks the high-frequency and bulk sockets finishes and the method returns success. At no point does it store a VinMin RMS current on them. A helper, CalculateRMSCurrentForInputCapVinMin(ChannelNum), already exists. I will assign its result to InHighFreq.ActualCalulatedWithVinMin.RMSCurrent, and also to the bulk socket when InBulkSocket is not null, because not every design has a bulk capacitor. I am not splitting the current between the two capacitors; each gets the full value, which is the conservative choice for ripple rating. I still need to check whether the VinMax side is populated somewhere else, and whether InHighFreq can be null at that point. The code dereferences it unconditionally, so I am assuming it is always resolved by then.

The voltage-target code has a plain copy-paste error. In the fallback branch that runs when the VinMin and VinMax topologies differ (neither both buck nor both boost), it calls DesignCalculations.GetLarger(VinMaxVoltageSpecification, VinMaxVoltageSpecification). That returns VinMax and never considers Vout. A design that is buck at one corner and boost at the other puts up to Vout across these parts in boost mode. The target therefore has to be the larger of VinMax and VoutMaxVotlageSpecification. The same bug appears in both the switch block and the Diode Rectifier block, so both get the fix.

These values feed into each other. The slope and Ioffset feed the switch RMS, the socket RMS values drive part filtering, and VoltageMax drives the voltage-rating checks. So I expect some component recommendations to change for boost and mixed designs. That is intended, but downstream displays and reports should get a quick look. Pure buck paths are untouched by these edits.

Tests should pin down several things. For boost designs, the high-side RMS current at both corners should match the boost calculator's output rather than the buck one. In the synchronous VinMax case, the slope should match the diode case when the FET and diode voltages are equal. A design without a bulk capacitor should still get the high-frequency capacitor's VinMin RMS current and must not throw. And a mixed-topology design with Vout above VinMax should set the switch and rectifier VoltageMax to Vout.